The Azure storage plug-in misbehaves in several places. Moving a folder that holds nested folders or one ordinary file is allowed when it should be refused. A move onto an existing name with overwrite off can still report success. A directory listing spanning several pages signals its end once per page instead of once. A read that returns nothing can leave its connection open, so repeated reads may stall. The tests should cover all of these, plus a two-part upload larger than one buffer, so that clients see correct results and connections are not leaked.

The Azure tests cover less than the plug-in is supposed to do. The Move helper always passes true for Overwrite, so nothing checks a non-overwriting move. The big-file test uploads in one call, so a write that spans more than one buffer is never exercised. The past-the-end read runs only once. The 300-blob listing counts items but not how often the listing is ended. Nothing at all tests moves of non-empty folders or containers.

On the plug-in side, MoveDirIfEmpty fails only when the page has more than one common prefix, so a folder with exactly one subfolder slips through. Its blob branches return Success outright instead of the result of the real move, and the single-blob fall-through also returns Success even though one ordinary blob means the folder is not empty. The listing parser calls EndDirList after every parsed page, so a paged listing ends several times. The close path closes the memory stream but not m_responseStream, which probably explains why a read that consumes nothing holds its connection. I will make those fixes there: any common prefix fails the move, the move result is passed back, the single-blob case fails, the marker goes into the query early, the listing is ended once, and the response stream is closed. I still need to check where the single EndDirList call belongs once the per-page call goes.

For the tests, I give Move an optional Overwrite argument defaulting to true. That keeps existing callers as they are and lets the rename tests pass false. Adding a second helper would be the other option, but a default parameter is smaller and easier to read. Move_MovesAFile and the empty-folder rename now use false. I then create another folder and move it onto the already renamed one with false, which must fail. That is probably where the returnResult change shows up.

The new refusal test builds docs/parent/child and a solo folder holding one blob. Moving the container, the parent folder and the solo folder must each fail. The listings afterwards must be unchanged: parent and solo still under docs, and child still under parent. That guards against a failed move deleting the source partway through. The solo case pins down the single-blob fall-through, and the parent case pins down the single-prefix boundary that the old greater-than-one check missed.

For writes, I open a 200000-byte file and write two 100000-byte halves with the same length argument. The second half overflows the 128 KB buffer and carries the last bytes, so reading the whole file back checks that the flush order and the final block are right. Running the past-the-end read three times checks that each request releases its connection even though nothing was read. If connections leaked, later iterations would probably hang or fail.

The listing test asserts m_Ctx.DirListEnds equals 1 after 300 blobs. I still need to check that the test session context counts EndDirList calls; if it does not, that counter has to be added there. The factory test calls GetAzurePlugin twice for the keyless vdir and expects null both times, so a first failed lookup must not leave state behind that changes the second answer. Alongside all this, the local file system tests gain overwrite and truncation cases, and the local plug-in moves to a long length for files over 4 GB.